The CARS laser dialog has two behaviours that no test covers. First, when the pump is at 800 nm and the Stokes laser at 1040 nm, entering a 1100 nm pump must be refused with the message "Pump wavelength must be smaller than Stokes wavelength.", and applying afterwards must send the pump the laser already had, not the refused value. Second, after a short press on the closed shutter, if the server then opens it, a click more than a second later must close it. I want both pinned down by tests so they cannot quietly regress.

The dialog, ModuleCARSLaser, is built around a ServerStateNode_Laser. It shows the pump and Stokes wavelengths in lmsLabelPumpWaveValue and lmsLabelStokesWaveValue, takes a new pump value in lmsTextBoxPump, sends it through btnApply_Click, and drives the shutter from m_ButtonShutter's mouse-down and mouse-up handlers. Both behaviours depend on the dialog's internal state staying in step with the server. A refused pump must not linger as the value to send, and a short press must not leave the shutter logic holding a stale idea of the shutter's state once the server changes it. I am not changing the dialog itself. The work is tests that pin down what it has to do.

To build the dialog the way the application does, I need a small helper that walks ServerStateNode_Root.Instance.Confocal.LaserList and creates a ModuleCARSLaser for the first laser on the UI thread through m_App.Run. Reusing the existing m_Tree, Field, Call and m_App.Pump helpers keeps these tests in the same style as the other dialog tests in this class.

For the wavelength test I set Wavelength and PumpWavelength together in the tree, to 8000 and 10400. The dialog shows these as tenths of a nanometre, so I first wait until the Stokes label reads "1040 nm" and the pump label "800 nm". Checking the labels tells me which tree key feeds which label rather than my guessing, because the key names and label names do not obviously match. Then I type 1100 into the pump box and apply. The test asserts that the refusal message appears in m_App.Messages, flushes ServerInterface, and checks that Wavelength is still 8000. That value must be checked after the flush. Otherwise a wrong write could still be queued and the check would pass by accident.

The shutter test has to respect timing. Press and release in quick succession counts as a short press on the closed shutter. After flushing, I set ShutterState to true from the server side and wait until lmsLabelShutterValue reads "open". I then sleep just past a second, to 1100 ms, so the second click is clearly outside the one-second window. Inside that window it might be treated differently and would not show the bug. After the second press and release and a flush, ShutterState must be false.

Both tests change shared server state, so each finally block puts it back: the wavelengths go to 0 and the shutter to false, and the dialog is disposed on the UI thread. That stops the tests from leaking state into each other or into the existing tests. Each flush is checked against a 5000 ms limit, so a stuck send fails the test instead of hanging it.